The device-time check only counts when a test calls it by hand. A normal launch never runs it, and its verdict never takes rewards away, so a player whose clock runs ahead still gets the offline, sign-in and dial rewards. The check should run at every launch. A player judged dishonest should lose those rewards on the next launch, and the tests should prove that end to end.

This ad test file holds a theory, TheTimeCheckMarksAPlayerWhoseClockIsADayAhead. It starts a DaytimeServer, points InternetSyn.Port at it and calls new InternetSyn().synTimeLegal() directly. It then polls game.Output for an " InternetSyn " answer, sleeps, steps the game and asserts isHonestPlayer. That only proves the check works in isolation. Once the ad manager's Start runs the check itself at launch, this direct call becomes a second check that nothing in the game makes. It can also overlap the launch's own check thread, so counting " InternetSyn " answers is no longer a clean signal. The behaviour that matters is the effect on rewards, and that belongs beside the sign-in tests.

So I am dropping the theory here rather than patching it. Its cases move into a test that launches the ad manager twice against the same server and then opens the mine. It keeps the three cases: 0 and -1 days stay honest, and 2 days ahead does not. It should assert that "player_cheat" is still false after the first launch. After the second launch it should assert that the sign-in or offline view and the dial button appear only for an honest player. With the theory gone, the System.Threading and Daytime usings in this file have no other users and go too. The fixture also needs to wait for the launch's own check thread to finish, so tests do not read half-written output.